On the jog rate and max rate page, clearing one of the axis fast jog rate, slow jog rate or max rate boxes, or typing something that is not a number, and then moving focus away makes the wizard throw an exception. Someone tidying up a value or tabbing past a half-edited field should not crash the page. When a box's text can't be read as a number, it should be reset to 0 and the usual range check should run against 0, with the normal warning if 0 is outside the allowed range.

Each LostFocus handler for the fast jog rate, slow jog rate and max rate boxes on all four axes starts by running Convert.ToDouble on the sender's Text. When the box is empty, or holds letters or a stray symbol, that call throws a FormatException inside a WPF event handler. Nothing catches it, so leaving the field brings down the page instead of producing a validation message. The rest of each handler builds a LimitCheckDouble with a lowRange and a highRange and checks val against them. That part behaves well as long as it gets a number.

The fix needs to live in those twelve handlers. I'll use double.TryParse in place of Convert.ToDouble. It fills val with 0 when parsing fails, so the limit check that follows runs on 0 without any further code. When parsing fails I'll also write "0" back into the box. That way the displayed text matches the value that was checked, and other handlers that later read this box's Text won't find it empty. TryParse reads the string under the current culture, just as Convert.ToDouble did, so valid input parses exactly as before. I'm putting a comment on the first handler only, because the other eleven repeat the same pattern.

I'm not wrapping each handler in a try/catch, and I'm not moving to WPF binding validation. A try/catch would skip the range check entirely and leave the box empty. Binding validation would mean rebuilding the page around a view model for what is really a parse guard. Falling back to 0 keeps the existing LimitCheckDouble flow in control of what the user sees.

There are edge cases to think through. For the fast and slow jog rates, lowRange is 0, so a cleared box becomes a value that is in range. For max rate, lowRange is 1, so a cleared box becomes 0 and gets flagged by the normal out-of-range path, which I think is right. Whitespace-only text, a lone minus sign and non-numeric text all parse as failures and become 0. A negative number that does parse stays as typed and is caught by the low bound as before. Writing "0" into Text may fire TextChanged handlers on these boxes, and that still needs a look. Separately, these handlers compute highRange with Convert.ToDouble on a different box, such as axisNMaxRateInput or axisNFastJogRateInput, or the step-based inputs for max rate. If that other box is empty because it has never lost focus, the handler can still throw. That also needs a look and probably wants the same guard.

Nothing outside this file has to change for this. The behaviour of LimitCheckDouble is untouched, and I'm not editing the body after the parse line in any handler.

A test should check several things. Clearing each of the twelve boxes and moving focus away should not throw, the box should then read "0", and the limit check should run with 0. For a max rate box, that should lead to the usual out-of-range warning, since 0 is below its low bound of 1. Entering letters should behave the same way as clearing. A valid number such as 12.5 should stay in the box and be checked exactly as it is today.